CasioLinedLabel still uses the old CasioAnimatableImage type for its underline bars. The project is moving its shared controls to the Dordario-prefixed names, and this label has to follow so it keeps building and stays consistent with the rest of the codebase.

CasioLinedLabel keeps its underline bars in mLines, a list of CasioAnimatableImage. It clears them from Children when the labels are rebuilt. It creates one 2×2 CasioAnimatableImage per label, with BackgroundColor set to DefaultLineColor. The same type rename is going through the other classes that use it, including CasioLinedLabelUX2, the guide page's mPopLine, and the timer views. So this file has to use DordarioAnimatableImage in the field declaration, the foreach in the clear path, and the construction loop. Otherwise it probably stops compiling once the old type goes away. The class name CasioLinedLabel stays as it is here, and so does its layout logic. Only the element type changes.

I'm not adding an alias or a wrapper. A plain rename keeps one name in use across the code. In this file the new type only has to accept the same (2, 2) constructor and the BackgroundColor property. Behaviour should not change. A test could check that rebuilding the text still yields exactly one line image per label, with the default color, and that the old images are removed from Children.